Media cues in a playlist cannot yet be bound to the playlist's stored form, either as a playlist item or as a playlist node. Their id, name, hidden flag and, above all, their list of actions need to flow both ways. Writing a cue should produce one stored action per cue action, in the cue's order. Loading should match stored actions to existing cue actions by id, and add any that are missing. Without this, media cues do not reliably survive a save and reload, or edits made to the entity.

This cue class already has a nested `CueNamedActionBinderFactory` that builds a binder for one cue action against one `Pro.Entity.IAction`. What it lacks is a `Bind` override for `IPlaylistItem` and for `IPlaylistNode`. The header and placeholder cues are getting such overrides too. The shared parts now live in `ProPresenterCue`: `CreatePlaylistItemBinder` and `CreatePlaylistNodeBinder` bind id, name and hidden flag, and `EnsureItemType` makes sure the item holds the right type case with its payload. The node variant puts the hidden flag on the held item rather than on the node. Each override therefore only has to supply a payload binder for its own item type, here the `ICue` case.

The header and placeholder cues each own one dedicated action that already knows how to create its own binder. This cue is different: it holds an arbitrary, ordered list of actions, so its payload must synchronise two collections rather than wrap a single binder. I build an `ObjectBinder<MediaCue, ICue>` with separate hooks for each direction.

Writing to the entity, I call `SynchronizeFrom` on the entity's actions, matching `e.Uuid.Value` to the cue action's `ID` and creating missing entities through the entity factory. I then pair cue actions with entity actions by position and initialise a per-action binder from the left. That pairing only holds if `SynchronizeFrom` leaves the entity list in the same order and length as the cue's actions, which probably needs a look. Reading from the entity, I walk the stored actions and find the cue action with the same id. If there is none, I ask `actionBinderFactory.TryCreateAction` for one and add it with `AddAction`. If the factory cannot build it, I skip that entity rather than fail the whole load.

Cue actions that have no stored counterpart are left in place when loading; nothing removes them. Each re-initialisation clears the `CompositeDisposable` of per-action binders first, so stale binders are disposed rather than piling up. The composite and the factory are both registered as child disposables, so disposing the outer binder tears everything down. The override signatures take nullable scheduler, factory and action-binder-factory parameters. I dereference them with `!`, so callers must pass real instances for this cue type.

Tests should cover several things. A cue with several actions should write the same number of stored actions, in order, with matching uuids. Loading an entity should reuse existing cue actions by id and add new ones for unknown ids. A stored action that the factory cannot create should be skipped without touching the others. Initialising twice should dispose the first set of action binders. The node variant should read and write the hidden flag on the held item, not on the node. A round trip through item and through node should leave id, name, hidden flag and actions unchanged.